The app shell code-behind and a few service classes carry confusing names that slow down everyone who reads them. Two side-menu click handlers are misspelled (the language entry and the tariff book entry). Variables have misleading names: a value called `exists` holds a photo file name, `user` holds a stored token, and `relativeUrl` holds an absolute address. There are also numbered leftovers such as `user1` and `localFilePath1`. These should get clear, correctly spelled names. App behaviour must not change: every menu entry still opens the same page, and the profile header and photo still load as before.

In `OnAppearing` the shell reads the "AccessToken" key from SecureStorage into a variable called `user`. It deserializes that string into a `LoginJwtResponseDto` named `user1` and uses only its `PersonName` for the full name. It then reads "photoFile" into `exists`, which is really a bare file name. It combines that name with `FileSystem.CacheDirectory` into `localFilePath`, reads the bytes once, and sets `CapturedImage` from a stream factory. The same "photoFile" read appears twice more, in the photo-update flows further down. There it is again named `exists`, and the combined path is `localFilePath1`. None of these names describe what they hold, and the code reads as if it were checking a flag.

The menu wiring passes `Laguage_OnClicked` and `TarriffBook_OnClicked` to `AddMenuItem`, and both are misspellings. I'll rename the handlers to `Language_OnClicked` and `TariffBook_OnClicked` and update the `AddMenuItem` calls. I will leave the icon string "side_menu_tafirnik_svg" alone. It probably names an image asset, so changing it would mean renaming the asset as well, which is a separate job. The menu labels come from `AppResources` and are not affected.

For the locals I'm choosing names that state their content: `accessToken`, `loginResponse`, `photoFileName`, and `storedPhotoPath` in the two later blocks. The three photo-loading blocks are nearly identical, and the obvious alternative is to pull them into one helper. I'm not doing that here. The blocks sit in different try scopes, and the two later ones run after a popup or capture step. A helper would move exception handling and ordering around, such as setting `HasPhoto` and `HasInitials` before the file read. That is a behaviour question worth its own change, and I want this one to be a pure rename where every statement keeps its place and effect.

The neighbouring services get the same treatment. In the invite-friend service, `relativeUrl` holds an absolute address, as its own comment says, so it becomes `url`. The stray second semicolon after the deserialize call goes. In the lounges service both `responseBody` locals become `cityWrapper` and `countryWrapper`, matching their types. The `Counties` property on `CountryWrapper` is a different matter: renaming it touches the DTO and probably its JSON mapping, so I'm leaving it. In the language service, `{"Jalleria"}` inside an interpolated string is just the literal, so writing it plainly gives the same assembly-qualified name. `InitializeLanguage` can call `SetLanguage(GetLanguage())` directly without the temporary `lang`.

The risky part is that handler names are sometimes referenced as strings. The shell tests tap menu entries by handler name: "Laguage_OnClicked" twice in the language-switch test, and "TarriffBook_OnClicked" in the menu-entry theory. The test harness probably matches these against the delegate's method name, so they must change together with the handlers or those tests will fail to find the entry. I still need to check that nothing else refers to the old names, such as XAML event bindings or other test helpers. That is the only way this rename can break something at runtime.

The existing tests should pin this down unchanged in substance. After switching language through `Language_OnClicked`, the resource base name must still be "Jalleria.Resources.AppResources_SQ" and the picker must still mark SQ as selected. That also covers the simplified `fullQualifiedResourceName` and `InitializeLanguage`. Tapping `TariffBook_OnClicked` must still land on the TariffBook page with the same tariff row shown. The profile header and photo have no dedicated assertion in these tests, so I'll check by hand that the name and cached photo still appear after signing in.